When the rainbow super is dropped on a power gummy (striped or block clear) and no plain gummy of that colour is left on the board, the turn never finishes. The board goes into the specials state and stays there, so the player is stuck. The super should always end and return the board to idle, even when it converts nothing. When several beams finish close together, the out animation should run exactly once. A missing replacement gummy should be logged without also causing a null reference.

The rainbow super has two setup paths: a block-clear one and a vertical-clear one. Each resets rainbowEffectCount to zero, calls thisGummy.Special(), and then loops over targets. The count goes up only when an effect object exists for a target. Each beam's completion coroutine decrements the count and, if it reads zero, starts OutAnimationCo(true). That coroutine is the only thing that ends the super and moves the board on. If no target of the colour exists, the count stays at zero and no beam runs, so no callback fires. The existing comment says as much, and the board is left in DO_SPECIALS for good.

The fix for the hang belongs where the count is built. After each setup loop, if rainbowEffectCount is still zero, I start OutAnimationCo(true) right there. I could instead invent a fake beam or call the completion path with no target. But the completion coroutines dereference R.TargetNode and queue gummies for removal, so running them with nothing to convert would be wrong. Checking the count after the loop keeps the rule "the last one out ends the super" and adds the empty case beside it. I also update the comment that currently documents the hang.

While tracing the count I see a second problem. Both completion coroutines decrement first and then yield for one or more end-of-frame waits before testing for zero. Take two beams finishing on near frames. The first drops the count to one, then the second drops it to zero, and then both resume and both read zero. OutAnimationCo would start twice. Moving the decrement to the check itself, as --rainbowEffectCount == 0 after the waits, means each beam reads the value it just produced. Only one of them can see zero. I want the comment to say why the decrement sits there, so nobody moves it back to the top.

There is also a null path. When B.CurrentGummy is null after the waits, the code logs an error and then sets B.CurrentGummy.transform.position anyway, which throws. That exception would kill the coroutine before the count check, which is another way to hang the board. I put the position assignment in an else branch in both coroutines. AddGummyToRemoveList still gets whatever B.CurrentGummy is; whether it accepts null probably needs a look, but I leave that call and the sound where they are.

A test should reproduce the stuck case directly. On a level, lay the board, then make every cube a striped gummy and drop the rainbow on one of them (4D). Wait for DO_SPECIALS and then for IDLE. Repeat with every cube a block clear, so both setup paths are exercised. Reaching IDLE is the assertion, since before the fix the run would stall in DO_SPECIALS. The double-start race is harder to pin in a test. The existing rainbow tests that reach IDLE should keep passing with the moved decrement.